Video capture sources misbehave in two cases. An absolute VideoPath is glued onto the current directory, so loading fails even though the source reports the file as present. Videos with fractional lengths lose frames, and a half-second clip yields no frames. Absolute paths should load as given, and the frame count should use the full length.

Today the capture source sets the MediaDetClass Filename by concatenating Directory.GetCurrentDirectory(), a backslash and VideoPath, and it does this in two places: the first detector and the one recreated inside the preload loop. The validity getter, however, just calls File.Exists(VideoPath), which accepts an absolute path, so a source can pass the check and then fail to load. Path.Combine already does the right thing: it joins a relative path onto the directory and returns a rooted VideoPath unchanged. That fixes both call sites the same way without writing my own rooted-path test. The comment on the getter should then say that an absolute path stays as it is.

The frame count has a precedence bug. The (int) cast applies to md.StreamLength before the multiplication by framerate, so the length is truncated to whole seconds. A 0.5 s clip gives 0 and a 10.5 s clip loses half a second of frames. Casting the product instead gives 15 for 0.5 s at 30 fps and still 300 for 10 s. A test should pin down that a sub-second length produces a nonzero count and that an absolute path is used unchanged. Because these paths go through DexterLib, such a test probably needs a look at how the rest of the project exercises it.